Every alert dialog derived from MDBaseAlertView repeats the same grow-in and shrink-out scale tween in its showView and hiddenView overrides, EditAlertView included. This copy-paste makes the animation easy to get subtly wrong and tedious to change. The common open and close animation should live in one shared place, with dialogs keeping their own timing.

EditAlertView's showView calls base.showView(), sets localScale to zero, starts a MiniItween.ScaleTo toward Vector3.one over 0.2 seconds, and hooks showViewEnd onto its delegate. hiddenView scales to zero over 0.2 seconds and hooks hiddenViewEnd. AimInfoUI, Announcement, the TALVENO reward and friend views, and LimitedTimeConfirmDialog carry the same pattern with ANIM_TIME. Each copy must remember to reset the scale first and wire the right end callback. Missing the callback would probably leave the VIEW_DID_HIDDEN notice unsent, so the dialog is never destroyed.

I'll put two protected helpers on MDBaseAlertView, showViewScale(time) and hiddenViewScale(time), holding exactly those lines. Each takes the duration as an argument, because EditAlertView hardcodes 0.2f while the others use ANIM_TIME. I'm keeping the calls inside each override rather than making them the base default. Subclasses already run work like FreshUI before base.showView(), and other dialogs may use different tweens. The call order stays the same: base first, then the tween. I'll update the class summary too. A test should check that the show starts from zero scale and reaches one, and that each end callback fires exactly once.